Clicking an item icon anywhere in the UI should open the tooltip that fits that item's kind (plain item, equipment, emblem, jade, fashion, hair, artifact, ancient relic), showing its quality-coloured name and icon. Today the bag document only holds the carried items and can find one by uid. It cannot read the item or equipment tables, build an item just for display, give a name or icon per profession, or tell what is worn. The tooltip system needs all of this so players can see what an item is before they own it, and compare it with what they wear.

At present the bag document has an ItemBag and a lookup by uid, and nothing else. XItem now gets its config, its ItemType and its description from XBagDocument.GetItemConf, and the description decides which tooltip dialog opens. So the document has to own the item table. UiUtility also needs the equip table to find an equipment slot, and it needs a bag of worn items to compare against and to set bEquiped. None of that exists yet, so every tooltip path has nothing to stand on.

I'll load ItemList and EquipList through a static XTableAsyncLoader. GetItemConf and GetEquipConf will be static, because XItem.itemConf and GetBodySlot call them with no document instance. I'll add three body bags, for equipment, emblems and artifacts, so that each description can point at the right one.

Names, icons and atlases are arrays indexed by profession. When the profession is past the end of the array I fall back to the first entry. When the array is null or empty I return an empty string instead of throwing. I also return an empty string when the item isn't in the table.

For display-only items I'll build the object from the kind in the table. A lottery box becomes XLotteryBoxItem, an ancient item becomes XAncientItem, and anything else becomes XNormalItem, each drawn from XDataPool so it can be reused. I could use a single class for every kind, since Description already switches on Type. But an ancient relic carries changeAttr, and the tests cast to XAncientItem, so the subclass matters. Each item is Init'd before itemID and bBinding are set, so values left from a pooled item are cleared. An unknown id still yields a normal item. ShowTooltipDialog then returns early because itemConf is null, which is the quiet outcome I want.

I'm also adding two bag queries. GetItemByItemId returns every stack of an item and reports whether any were found. GetItemsByType takes a bitmask where bit (1 << kind) selects a kind. It creates the list if it's null, clears it, and then fills it. The shift only gives distinct bits for kinds below 64, and unknown items have kind 0, so bit 0 would select them. That is probably acceptable, but I should check ItemType's range.

For tests, the case to pin down is clicking an icon of each kind. Each click should make the matching dialog visible, with the coloured name and the first-profession icon taken from the table. A carried ancient relic should be built as XAncientItem and show its attributes and their power. It's also worth checking that a profession past the end of the name array falls back to the first name.